The libero/receive logic fires when it shouldn't. After a spike or pass by the player's own spiker1D, spiker2D or PassorD, the ball moving toward the player's side still switches the home team into the "recive" state. That cuts off the play the player just made. Only balls that none of those three last touched should start a receive.

When OneHit is 0, the ball is on player1's half and moving toward it, and the state is not "serve", BallScript3 calls ControlScript3.changeStateHome("recive"). The only guard on who touched it last joins three inequalities on lastTouchP1 with ||. A string cannot equal "spiker1D", "spiker2D" and "PassorD" all at once, so at least one inequality always holds and the guard is always true. The exclusion does nothing. The fix is De Morgan: "not any of these three" means joining the inequalities with &&. A set lookup would also work, but && matches the surrounding style and keeps the change small.

The same always-true guard sits in BallScript2's libero and underhand-libero checks on ControlScriptP1.lastTouchP1, all four branches, so I'm fixing those together. After the fix, a null or empty lastTouchP1 still passes and triggers receive, which matches current behaviour. A test should cover each side. A ball headed toward player1's side with lastTouchP1 set to one of the three names must leave the state alone. Any other value must still set "recive". During "serve" there should be no change.